The character motor forces the character back inside a fixed sideways band on Z (by default -4 to 4) whenever it is moving. That hard limit stops the character from using courses of any other width. The motor should apply no built-in course-width limit, so the character moves freely on Z.

Right now, at the end of the physics update, CharacterMotor reads the position after any movement step. If m_Moving is set and z lies outside [m_MinZ, m_MaxZ], it clamps z and writes the position back. So the course width is a per-motor inspector setting that every level must match. It also only applies while moving, so other movement, probably the roll branch before it, can leave the character outside the band, and the next moving frame then snaps it back. I am dropping the clamp and the "Course width" header and fields, not reworking them. Any level that needs edges should probably get them from its own geometry, which still needs a check per scene.

Once the fields are gone, values serialized into prefabs or scenes are left unused, which Unity tolerates. The other movement branches and the m_MaxSpeedZMobile speed cap stay as they are. A test should move the character sideways with m_Moving set until z passes 4 and assert that it keeps its integrated position instead of being held at the old bound.